InsObject does not fully satisfy its interfaces. Code that holds an object only as IInsObject needs to reach its transaction manager. Handlers attached to HasChanged through IBindableObject need to fire when the object raises it. Both should work through the interfaces with no cast back to InsObject.

VB binds a class member to an interface member only through an explicit Implements clause; a matching name is not enough. IInsObject is gaining a read-only TransactionManager property of type IInsTransactionManager(Of IInsObject). InsObject already has a public Overridable property with exactly that shape, which builds its manager lazily on first access. The HasChanged event is declared with IBindableObject.HasChangedEventHandler, but neither member carries Implements. So InsObject probably stops compiling against the widened interface, and IBindableObject.HasChanged stays unmapped.

I will add the Implements clause to the existing members rather than write separate forwarding members. This keeps one code path, and because TransactionManager stays Overridable, subclass overrides are still reached through the interface. The interface also gains MakeCopy(returnType As Type). I still need to check that InsObject has a matching member wired to it. A test should read TransactionManager through an IInsObject reference and get the same instance as the direct read. It should also confirm that a handler added through IBindableObject receives HasChanged when InsObject raises it.